A category that has been disabled still shows up when its parent's child categories are listed. Users browsing report categories then see and can pick a category that is switched off. Only enabled categories should come back as a parent's children.

Today the category cache is built in CreateXml from GetSelectSqlMain with only an Order By NumbID. Every row in EAP_ReportType goes into the cached XML whatever its TypeState, so a disabled child sits beside its enabled siblings, and lookups like GetReportTypeByParentID return it. I'd rather filter once where the cache is built than add a state check to each lookup, because the lookups' query fallbacks read that cache. The EAP CreateXml gets a TypeState filter for ReportTypeDTO.ReportTypeState.Enabled, ahead of the NumbID ordering so sibling order stays the same. The TUFO CreateXml gets the same kind of filter for the Create state, combined with its existing enabled-subsystem condition.

The test creates a parent through ReportType.Create. It then inserts a child directly with SQL, with TypeState 1, because Create probably sets its own state and so can't give me a disabled row. It asserts that GetReportTypeByParentID on the parent is empty. I still need to check that the cache is rebuilt or bypassed after that raw insert. Otherwise the test could pass for the wrong reason.